After a document is closed, starting a new one in the same document control leaves the Word view invisible or no longer inside the control, so the page shows nothing to write in. A new document should always come up visible, whether or not one was closed before.

Today NewDocument and Close on OfficeDocument work against the Word controller that ControlFactory loads by name. Close leaves the control itself not visible. The failure I need to fix is on the next NewDocument: the inner OfficeControl probably stays hidden, or is no longer parented to the document, because NewDocument seems to assume the state left by construction instead of restoring it. A page that reuses one document control across questions or papers then shows an empty area.

Rather than patching each caller to re-show things after Close, I want NewDocument itself to make sure the OfficeControl is placed in the document and visible every time it runs. That covers a first open, a repeated open and an open after Close in one place. I also need to check that Close still leaves the document hidden, so the close path keeps its meaning. The test should pin down the whole sequence: NewDocument makes OfficeControl.Visible true, Close makes the document not Visible, then a second NewDocument leaves OfficeControl.Parent being the document and OfficeControl.Visible true again. I'll also extend the file's header comment to mention that a new document is shown, also after a close.